The speed-up price preview in the pet scene is too high whenever the remaining time is a day or more. A day is counted as 3600 minute-units instead of 1440, so players see a misleading cost. The preview should count each remaining minute once.

In PetScene the preview takes the ticks left until m_nTargetTime and builds a TimeSpan. It then sums span.Days * 3600 + span.Hours * 60 + span.Minutes into a minute-based unit count, and the displayed price is the per-unit count times that value. Hours and minutes are already in minutes, but 3600 is the number of seconds in an hour, not the number of minutes in a day. So every full day left adds more than twice the units it should. Anything under a day is unaffected. The fix is to weight days by 1440, which is 24 times 60, and to correct the comment that describes the weights. I don't switch to something like TotalMinutes, because that would change how fractions are handled. Today seconds are dropped, and under one minute must still give zero.

The charge itself comes from the server reply, so only the preview text changes. It is still worth a look at whether the server uses the same formula, so the preview and the actual charge agree. A test should check a span of 1d 0h 0m, which should give 1440 units. It should also check that the comment's example of 0d 2h 5m 40s still gives 125, and that 59 seconds gives 0.